The home-scene host builds buildings without their status indicators, and there is no world camera in the scene for indicators to follow. Tests that run the home site therefore never exercise the indicators. The host should assemble the home scene with a tagged main camera and indicator-bearing building bodies, as the real game does.

Right now the host stands up the home scene's roots one after another: SimulationManager in Home mode, HomeSiteManager, HomeSiteUiManager, and HomePrefabModel. The standard building prefab it gets from PhysicalObjectPrefab is a bare physical object. No camera root exists, and nothing tagged MainCamera, so any code that looks up the main camera to place a building's indicator would find nothing. The fix is to create a "Main Camera" root with a Camera component, tag it MainCamera, and add WorldCamera. I create it before HomeSiteUiManager, which probably depends on it.

I also put a HomeStatusIndicator on the building prefab. Its serialized references are unset in a code-built scene, so I pass it through StandInScenes.FillPlaceholders rather than wiring each field by hand. Because the body initializes the indicator together with the building, I attach it to the prefab and not to each spawned instance. Pawns stay as they are. A test should run the home site for a while and assert that game.Faults stays empty.